The save-file reader in MyLife duplicates the "read JSON, log and return null on failure" logic that the tomb loader also has. This means two copies can drift apart in how they handle and report broken files. Reading a save should behave exactly like reading a tomb file, from one shared place.

Right now the generic Read<T> builds the path with PathOf. It returns null when the file is missing. Otherwise it runs JsonMapper.ToObject on the file text inside its own try/catch, and on an exception it logs "Cannot read {0}: {1}" through Utility.Text.Format and returns null. LocalSave.LoadTombInfo has its own near-identical try/catch around JsonMapper for TombInfo. I want a single internal LocalSave.ReadJson<T>(path), constrained to class, that does the parse, the cast with as T, and the logged null on failure. Both callers then go through it. The exact log text of the shared helper still needs a check so save errors stay readable.

Read<T> keeps the missing-file check itself. A save that simply doesn't exist yet is normal and shouldn't log an error, and ReadJson would treat it as a failure. With the catch gone from this file, the System import is no longer needed. A test should pin that a missing file returns null without logging, a malformed file returns null and logs, and a valid file deserializes to T.